Several custom-check filters in the model checker return the wrong elements or fail outright. A design option filter by name finds nothing when the same option name exists in more than one option set. Case-insensitive "contains" and "does not contain" on level names still respect case. Type-name "not equal" and "does not contain" keep the wrong walls. API-parameter filters crash when a property getter returns null. I want each of these conditions to return exactly the elements its wording promises, so users can trust check results.

The design option branch resolves a name to a list of matching DesignOption objects. When there is exactly one match it returns a single ElementDesignOptionFilter. Otherwise it combines one filter per option with a LogicalAndFilter. An element belongs to at most one design option, so ANDing "is in option A" with "is in option B" never matches anything. That is exactly what happens with "Option 1" in two option sets. For NotEqual, the filters are inverted, and AND is the right combination, because the element must be in none of them. So I pick the combinator from the condition: OR for the positive case and AND for the inverted case. The branch that builds the startDo list only ever has positive filters, so it needs OR as well.

On levels, the case-insensitive path calls CompareInfo.IndexOf without CompareOptions. That is an ordinary case-sensitive search, so "LEVEL" never matches "Level 1". Passing CompareOptions.IgnoreCase fixes both Contains and DoesNotContain. It also lines up with how the other filters in this file already call IndexOf.

The type-name filters on linked elements work by building a removal list and then dropping elements whose own id or type id is on it. For NotEqual, the list currently holds the types whose name differs from the value. Removing those leaves only the matching type, which is the opposite of what the condition says. DoesNotContain has the same inversion. The fix is to make the removal list hold what should go: names that equal the value, or names that contain it. The case-insensitive path follows the same rule. I prefer flipping the predicate over turning these cases into "keep" lists, because it keeps the existing remove-then-filter structure untouched.

The API-parameter path reads a property or invokes a parameterless method through reflection. When the method returns null, calling .ToString() on the result throws at once. I make that call null-conditional. Then every comparison has to tolerate a null propVal. Equal and NotEqual switch to the static string.Equals, which handles nulls. The plain ordinal branches use ?. with comparisons that treat null as not equal. Contains treats null as not containing, via == true. DoesNotContain used to send a null propVal into the IndexOf branch, which throws. Now null short-circuits to "does not contain", and only non-null values go to the case-sensitive or case-insensitive test. I leave the GreaterThan and LessThan branches alone. They probably deserve a separate look for the same null issue.

Edge cases: a single-option match still takes the direct filter path. NotEqual across several same-named options must exclude elements in any of them. A null property value must be counted by NotEqual and DoesNotContain and never by Equal or Contains. The HasValue condition on DesignOption should probably stop failing for walls outside any option, now that a null getter no longer throws. Whether it returns the right walls still needs checking in its own branch.

A test should set up walls of a second type inside two same-named design options, next to walls of the default type. It should then assert each filter's result exactly. Type name NotEqual "Generic 200" and DoesNotContain "200" should both leave the optioned walls. DesignOption Equal "Option 1" should find both. Level Contains "LEVEL" with case-insensitivity on should return every wall that has a level. ApiParameters DesignOption HasValue should run with no error message and return only the optioned walls.